Every time the flash data of a rich media annotation is set, another empty configuration and instance get appended to its content. Repeated assignments pile up stray entries in the PDF. Reassigning the data should reuse the existing first configuration and instance and link it to the new asset.

Right now the flash data setter stores or replaces the asset at index 0. Then it unconditionally adds a new PdfRichMediaConfiguration and adds a new PdfRichMediaInstance to Configurations[0]. Only Configurations[0].Instances[0] gets linked to the asset. So on a second assignment, Configurations[0] gains a second, unlinked instance and a new, empty configuration is appended. The fix is to create the configuration only when Configurations.Count is 0, and the instance only when Configurations[0].Instances is empty, then link Instances[0] to Assets[0] as before. Configurations or instances that already exist, including ones loaded from a file, are left alone.

The collection InsertItem overrides in the instance and configuration classes append to the underlying COS array whatever the index. They should insert at the given index so the array order matches the managed collection; probably only the second of these would show up through this setter. A test should assign the data twice and check that there is one configuration and one instance, linked to the latest asset.